Commands flagged to show a wait cursor still run under the normal cursor when they are invoked through the command dispatcher, so long-running commands give the user no sign that they are busy. When such a command runs, the wait cursor should appear, and the previous cursor should come back once it finishes.

Right now Invoke checks that the command is enabled at the target, builds a CommandContext, and returns the result of Route: the context if some responder ran it, otherwise null. Nothing reads cmd.AutoWaitCursor, so the flag does nothing on this path. I want to save Cursor.Current, switch to Cursors.WaitCursor only when AutoWaitCursor is set, and put the saved cursor back in a finally block. That way an exception thrown by a handler still restores the cursor, and the return value does not change.

I am putting this in Invoke rather than in each handler or in Route. Invoke is the single spot where a command actually runs, and the disabled case returns before any cursor change. Commands without the flag still save and restore the cursor, which is harmless. Tests should check three things: the wait cursor is active while a flagged command runs, the earlier cursor is restored after a normal return and after a throw, and unflagged commands leave the cursor alone.